Picking a client from the name combo box should fill every client field from that client's record, but today it only overwrites fields the record has values for. If the new client has no address, phone or DNI on file, the boxes keep the previous client's data, and that data can end up on the document. Typing a name that is not in the client table can also crash the handler, and the director-técnico and autor combos have the same crash. Switching clients should show only that client's data, and unknown names should leave the form alone.

Today cLIENTE_NOMBREcomboBox_SelectedIndexChanged asks bbddSql.dameInfoCliente for the row that matches the combo's text. It copies the text into cLIENTE_NOMBRETextBox and cLIENTETextBox. Then, for each of DNI, DOMICILIO, CODPOSTAL, POBLACION and TLF, it writes the value into a pair of boxes, but only when that column is not null. A null column is simply skipped, so whatever the box held before stays there. When a user picks client A and then client B, and B has no phone on record, A's phone stays in the form looking like B's. The code's own comment says this is deliberate, but it gives the wrong result as soon as a second client is picked.

Neither the client handler nor the two handlers that call dameInfoDirectorTecnico check the returned row before using it. Other forms that use dameInfoCliente already return early when the row is null, so it probably returns null when no name matches. That is the normal case when someone types a name that is not in the list, and at present it means a NullReferenceException on row.IsDNINull().

My fix has two parts. First, return right after the name boxes are set when the row is null, and do the same at the top of both director handlers. I return early rather than clearing everything because an unknown name is most likely a new client being typed by hand. Wiping the address and phone the user may already have entered would be worse than leaving them, and the other forms treat a missing row the same way. The name boxes are still updated before the check, so the typed name still carries through.

Second, for a row that exists, every paired box gets the column value, or an empty string if the column is null. The DNI pair (cLIENTE_DNITextBox and cLIENTE_CIFtextBox) and the phone pair (cLIENTE_TLFTextBox and cLIENTE_TFNOtextBox) have different names, so I need to make sure each pair gets the same expression. The director handler already empties dIRECTOR_DNItextBox this way, so I'm following a pattern the file already uses. I update the explanatory comment to describe the new behaviour.

This pattern is repeated across the project. Several other forms have the same client handler with the skip-on-null copies, and some also lack the row null check. One uses its client row with no null check at all, and another does the same for its director, empresa and instalador lookups. Those get the same treatment so the forms behave the same way. A few of the docstrings and comments there describe the old behaviour and need rewording too.

A test should select a client with every column filled, then a client whose DOMICILIO and TLF are null. Both boxes of each pair should then be empty, and nothing from the first client should remain. Entering a name that is not in the table should raise no exception, should update the two name boxes, and should leave every other client field unchanged. For the director and autor combos, an unknown name should also return without an exception.